The main menu code has a few readability problems. The dungeon unlock price of 135 sapphire is written as a bare number in two places, and those two copies could drift apart. The notification controller's method for queueing a coroutine to wait on is named AddRoutines, which misdescribes what it does. Its Start method also holds a leftover tutorial check with an empty body. This should be tidied without changing behaviour.

In MainMenuController, the UNLOCK_DUNGEON case checks CanReduceSapphire(135) and later calls ReduceSapphire(135). Both use the same bare literal. If someone changes the price in one place and not the other, a player could pass the check and then be charged a different amount. I'll move the value to a named dungeon unlock cost on ZenvonixConstants, where STAGES already lives, and use it in both calls. The order stays as it is: the sapphire check comes before UnlockStage and ClearUnlockedMap, so a failed purchase still changes no data.

MainMenuNotifController.AddRoutines takes a single Coroutine and adds it to the waits list. AddWait says that more plainly. I'll rename the method and update the two call sites, the one for rankController.TryLevelUp() and the one for StartCoroutine(WaitRankInfo()). Any other callers in the project still need a search. The Data.IsFinishedTutorial() check in Start has an empty body and does nothing, so I'll remove it. A test should confirm the unlock still deducts exactly 135 and leaves data untouched when the player can't afford it.